The menu scene that the tests build has navigation gaps. Once the help screen is opened there is no way back to the logo. Coming back from Credits or Options leaves the logo hidden, even though leaving the main menu for those screens takes it away. Opening Options also shows the "Reset all scores?" confirmation right away, when it should only appear once asked for. In the game scene, the tap-to-start panel should leave without showing the loading spinner. The built scenes should behave like the real menu so the menu tests check real flows.

In the menu setup, InfoButton is a btnGeneralShow that hides logoPanel's GameObject and shows help, but nothing inside help undoes that. I will add a second btnGeneralShow on the help object with the two lists swapped: hide help, show logoPanel.gameObject. That mirrors the existing button, uses a component already in play, and needs no new panel-manager wiring for something the info button handles by toggling GameObjects.

Credits and Options both move the menu manager to the main panel on the way back, but neither returns the logo. The Options entry hides the logo through a LogoOut child control, so the back path should do the reverse with its own child: a control that brings logoPanel in on the logo manager. For Options I keep scrPanelControl and use Control to build the child, matching how optionsIn already chains LogoOut. For Credits the back button is a btnPanelControl, so its child is built with Button, probably because each type's children field holds its own type. Both back objects now need local variables so their children can be set.

The confirmation panel shows too early because ConfirmManager is created as a child of the options object. Probably, bringing the options panel in activates its whole hierarchy, and AreYouSurePanel gets switched on with it. I will create ConfirmManager at the root, as PauseManager already is. The ResetScores button stays under options and keeps driving the confirm flow through its own references. I still need to check that nothing finds ConfirmManager by its place under options.

For the game scene, StartOut is currently built inline inside the Sequence call. I will pull it into a local variable, turn on its spinner-hiding setting (hideSpinner, which I expect scrPanelControl already exposes; I need to confirm that), and then pass it to GameStartSequence with the same 0.5 delay. The menu test should check that AreYouSurePanel is not shown right after OptionsButton, and that the sliders show the saved volumes. It is also worth asserting that the logo returns after OptionsBack and CreditsBack, and after pressing HelpBack.